Parsing the bundle name out of each asset string is broken in two places. The code passes the position of "$" as the substring length instead of the end of the name. As a result, bundle names pick up extra characters, or the call throws when "$" sits far enough along. Both spots need to yield exactly the text between the fixed prefix and "$".

In both parsing blocks I find the index of "$" in str. I take the type from arrIndex + 15 onward, and I take bundleName with str.Substring(26, arrIndex). Substring's second argument is a length, not an end position. So I currently ask for arrIndex characters starting at 26. That runs 26 characters past the "$". It either drags part of the separator and type into the name, or throws ArgumentOutOfRangeException when the string is too short past the "$". The intended slice is from 26 up to the "$". The length is therefore arrIndex - 26, and I apply the same correction in both copies, since they are identical.

I'm keeping the fixed offsets rather than reworking the parsing. I'm also not extracting a shared helper, to keep the fix minimal. A test should feed a known string through both paths and assert that bundleName equals exactly the segment between offset 26 and "$", with no trailing characters and no exception. A string where "$" comes before 26 would still throw, and that probably warrants a look.